The game shows no ads at all. Every ad entry point, including the settings' ad buttons, the rewarded video and the interstitial between levels, only logs that nothing is available, so players never see ads and never earn a rewarded-video payout. The interstitial should come from Chartboost when a level ends, but only when the server's answer says to show one and its minimum period has passed. The settings' network buttons should open Fyber's offer wall and Chartboost's interstitial. A rewarded video should play only when the server offers one, and a video watched to its end should grant the server's reward and save it.

Today `AdsHelper` is a stub. `ShowRewardedVideo`, `ShowRewardedAds`, `ShowSPAds` and `ShowCBAds` all go to `ReportNotShown`, which clears `_isInterstitialActive` and logs "Ads: no … to show". `OnPlayerExitsLevel` counts levels in `_levelsPlayed`, logs them and then goes to `ReportNotShown` as well. Nothing asks the server, nothing calls an ad SDK, and `_isInterstitialActive` can never become true. The back button and the dialogs wait on that flag, so they never wait. I want to wire in the two networks, keep the server as the authority on when to show an ad and what a reward is worth, and keep the flag accurate.

For the interstitial, `OnPlayerExitsLevel` should pass `isPvp` and `victory` to the server's ADV request and let its answer decide. I'll show only when the response is a `ReceiveADVResponse` with `show` set. On top of that, either no interstitial has been shown yet (a start value of -1 for the last-shown time) or at least `minADVPeriodSeconds` has passed on `Time.realtimeSinceStartup`. I use real time rather than scaled time so that pauses and slow-motion don't stretch the period. `ShowCBAds` sets `_isInterstitialActive` before calling `Chartboost.showInterstitial(CBLocation.Default)`. It clears the flag in a `didDismissInterstitial` handler, which removes itself, so repeated shows don't stack handlers. The settings' Chartboost button reuses `ShowCBAds` directly and bypasses the period, which seems right for an explicit tap.

For the rewarded video, I won't go straight to Fyber. I'll first ask the server, and request a Fyber rewarded video only when it reports `videosAvailableToWatch` above zero. A null response, which is what we get offline, means no video is offered. The offer wall (`ShowSPAds`) goes straight to Fyber. Both paths subscribe to `FyberCallback.AdAvailable`, which starts the ad, and to `AdFinished`; each handler unsubscribes itself when it fires. The reward claim happens only when the finished result is `REWARDED_VIDEO` with status `OK` and the message "CLOSE_FINISHED". A skipped or failed video then claims nothing. The watched request returns the cash, and I turn it into a `CashAndCardsReward`, grant it to `ServerRequest.account`, save the account and open `RewardsScreenUI`. If the response is null or has no `cash`, nothing is granted. `ShowRewardedAds` becomes an alias for the rewarded-video path. Each request also reports to `AnalyticsHelper.OnAdsEvent` with the network and ad kind.

One edge case remains. If Fyber never fires `AdAvailable`, the handlers stay subscribed until a later ad arrives. I'll keep that in mind, but each callback still detaches itself when it runs.

Beyond this class, `ServerRequest` needs to provide the three requests with these callbacks, and the response types need the fields I read. I still need to check that. A file that already imports GooglePlayGames, probably where the plugins are initialised, also needs `FyberPlugin`. The test setup probably stubs both SDKs so that ads close at once and log what they did.

The tests should pin down a few things. The settings' Fyber and Chartboost buttons each log a shown-and-closed ad. Offline, the rewarded-video button never reaches Fyber, no credits change and the interstitial flag ends false. At a level's end, with the offline answer of showing once per 300 s, exactly one interstitial is logged even after reviving and dying again. Online, a fully watched rewarded video saves the credits from the game-parameter reward row, 25, and the rewards screen shows them.